Two things go wrong with plots on the map. On a device whose culture uses a comma as the decimal mark, such as German, the stored points are written with a dot but read back with the device's culture. The report's sides, bearings, area, perimeter and diagonals then come out wrong or fail. Separately, after a new plot is named and saved, later points and saves probably do not update that same plot the way they would on a reopened one. Points should read back as marked in any culture, and a plot should keep saving under its name once it has one.

The report's figures come from getDistance and the bearing code. Both split each "lat,lng" pin string on the comma and call double.Parse with no culture. Recentring on a saved area and the fine-tune pickers parse the same way. The points are written with a dot decimal mark, so under de-DE "0.001" does not read back as one thousandth; it misreads or throws. Every parse of a stored coordinate should use the invariant culture. I prefer that to changing how points are written: saved areas already hold dot-decimal strings, and they must keep reading correctly. Probably other places parse pins too, and they need a look.

The report test is the place to pin this down. I'm turning it into a theory that runs once with the invariant culture ("") and once with de-DE. It sets CultureInfo.CurrentCulture, restores the device's culture in a finally block so other tests aren't affected, and marks and reports the square as before. The point rows stay "1 | 0 | 0" and "4 | 0.001 | 0" in both cultures. That is the real check that points read back as marked. The side, area, perimeter and diagonal rows are built with interpolated formats after the culture is switched, so under de-DE they expect the figures in that culture's format. The bearings 90, 0 and 180 should hold in both cultures.

The second issue is in the save handler. It builds areaDataObj, saves it and shows "Data Saved.", but it never keeps it as the page's AreaDataObj. A freshly named plot therefore probably isn't treated like a reopened one on the next save. Assigning AreaDataObj after SaveMyArea fixes that. AreaDataObj also drives the recentring on the first pin, so that path has to still make sense once it is set. While I'm in this page, the "UpdateLocation" subscription is set up again each time the page reappears, for example after the report. It should unsubscribe first so handlers don't pile up.

For the save test, after the first btnSaveArea I'll add a point at -0.001 and tap "save". That must give "Data Saved." with no new name asked. Then I go back, reopen Farm, add -0.002 and save. The stored latitudes must be exactly "0", "0", "0.001", "0.001", "-0.001", "-0.002", in that order. That shows both saves landed on the same single "Farm" entry and nothing was duplicated.